The killhouse and indoor-shooting selection windows each build their two mode buttons with the same hand-copied loop, and the loop picks each button's name, label and mode through a ternary on the index. Adding or changing a mode is clumsy and easy to get wrong. The windows should build their mode buttons from one shared definition, with behaviour left as it is.

Right now each game's setup makes an array of two selection-button components. For every slot it creates a Button through Make.Button with a name and label term picked by `i == 0 ? ... : ...`. It adds the component and uses Make.Set to give it its "mode", "button" and an "Outline" Image as "buttonOutline". Then it wires onClick to SelectMode. The Killhouse and Indoor versions differ only in the component type and the three values per button. So I'm moving the loop into one generic helper in this shared partial class. It takes the window transform, a function that turns a button component into its click action, and a params list of (name, label, mode) tuples. Each caller then lists its modes plainly.

The mode is passed as object because Make.Set already sets fields by name, so the enum types need no shared constraint. Selection goes through a Func<T, UnityAction> because SelectMode is defined on each button type, with no common base, and the delegate must bind to the instance that was just made. Doing that needs System and UnityEngine.Events here, and the callers no longer need UnityEngine.UI. A test should check that each window still gets two buttons in the same order, with the same names, labels, modes and outlines, and that clicking each one calls SelectMode on its own component.